ResizeImageHigh in the graphics helpers carries leftover noise: it casts its Bitmap parameter to Bitmap and routes the result through a throwaway local before returning it. The same kind of redundant casts and ToString calls are being cleared out across the library. The method should read cleanly while still giving the same 24 bpp bilinear resize, so that later readers are not misled.

ResizeImageHigh turns the incoming Bitmap into an OpenNETCF IImage via BitmapToIImageBitmap. It treats that image as IBasicBitmapOps and calls Resize to the requested size with Format24bppRgb and bilinear interpolation. Then it converts the resulting IBitmapImage back with IBitmapImageToBitmap. The parameter bmp is already typed Bitmap, so the (Bitmap) cast does nothing. The local img is assigned and returned immediately, so it adds nothing either. I'll drop the cast and return the conversion result directly. I'm not touching the IImage and IBasicBitmapOps casts, since they are interface conversions the OpenNETCF API probably needs.

Behaviour must not move. The output stays 24 bpp, so alpha is still dropped, and the existing comment stays accurate. A null or invalid bmp fails the same way as before, because the conversion call is unchanged. I'm doing similar cleanup elsewhere at the same time: redundant ToString calls on CodeBase, DirectoryName and attribute values, and an unused buffSize local. A test should resize a known bitmap and check that the result has the requested width, height and 24bpp format.